The property-flag bit set in the common source layer knows only the CLR-style names, such as Clr_Public, Clr_Family, Shadows and Parameter_ByRef. Delphi-facing code writes these flags the Delphi way, for example Private, Protected, Reintroduce, Overload, Var, ConstRef, ClassVar and StrictPrivate. It also needs flags that have no SciProperty counterpart, and masks for visibility, structural and virtual-dispatch properties. Today none of that resolves. I want the flag set to accept those Delphi spellings so Delphi code can test and combine flags directly, with each spelling mapping to the same bit as its CLR equivalent.

The flags enum is a ulong bit set in which bit n stands for SciProperty n. It already has the CLR members and ImplicitVisibility at bit 53. Other SciX enums are getting Delphi aliases in the same round: SciProperty gains things like Reintroduce = New and DelphiStrictPrivate = StrictPrivate, and the element, statement and type-kind enums gain ek/sk/st names. This bit set has to follow, or Delphi code that builds masks will not compile against it. Where a Delphi word means an existing flag, I alias it instead of adding a bit: Protected = Clr_Family, Internal = Clr_Assembly, Reintroduce = Shadows, Var = Parameter_ByRef, ClassVar = DelphiStatic. That keeps one bit per meaning, so a flag set through either name reads back the same.

Some Delphi concepts have no member here yet, so they get bits of their own. StrictPrivate and StrictProtected go at 55 and 56, IN and INOUT at 44 and 46, and the Delphi-only flags at 30, 43, 48, 52, 54 and 57 through 63. Because the enum promises that bit n equals SciProperty n, I still need to check each of those positions against SciProperty. Bit 63 is the one I worry about most: SciProperty.Destructor is 63, but here bit 63 becomes Assembler, with Delayed as an alias for it. Any code that converts between the two enums by shifting needs a look. I also need to confirm that none of the chosen shifts collides with a bit already used higher up in this enum.

Case-sensitive duplicates such as Out and OUT, or ConstParam and CONSTANT, are legal in C# and just share a value. Message_ carries a trailing underscore, and the reason is unclear, so I keep that spelling exactly as written. ConstRef is a two-bit combination, so callers must test it with a full-mask check and not HasFlag-as-any.

I define the group masks from the base members: Visibility, AccessLevel as its alias, Structural, VirtualSpecSupport, and CannotRefactor_Properties built on Visibility, Structural, ThreadVar and ResString. Tests should check three things. Each Delphi alias must equal its CLR target. The newly assigned bits must be distinct from each other and from existing members. Each group mask must contain exactly its listed members, with Visibility including StrictPrivate, StrictProtected and Default.